Contest shot capture and the return to standby break when a contest has no prop. Both paths assume a prop animator exists, so sampling the thumbnail pose or going back to standby fails partway through. Contests without a prop should still produce a thumbnail, restore the role's layer and camera, and play the standby animation, exactly as they do when a prop is present.

In the shot setup, the code samples the camera follow, the role's animator and m_PropAnimator at the same normalized time. It then moves the prop and the role onto the Snapshot layer. In the clear path it creates a fresh CameraFollow, puts the prop and the role back on Default, stops the camera and plays the "_standby" clip on both the role and m_PropAnimator. Every one of those prop calls dereferences m_PropAnimator without a check. For a contest type with no prop, the first such call throws. Everything after it is then skipped: the role's layer change, the camera stop and the standby play. The role can be left off the Snapshot layer for the thumbnail. The cover-shoot flow has the same assumption in StopProp and its step playback, so the same fix belongs there too.

I'm wrapping each prop call in its own null check rather than returning early. The role and camera work must still run when there is no prop. A single guard at the top of each method would wrongly skip it. Finding out why the prop can be absent is a separate question, and probably a legitimate content case. A test should run shot capture and shot clear on a contest that has no prop. It should confirm that no exception is thrown, that the role ends on Snapshot and then back on Default, and that standby plays. With a prop present, behaviour should not change.